The deprecated DMS scripting helpers (createDirectory, getLinkFromPath, pathExists and getSystemRootDir) begin at the archive's top folder, which they identify through a constant on Folder. I want them to take that identifier from the same root-folder constant the connection layer uses. Path lookups, folder creation and the system root directory should keep working as before. This is part of tidying the plug-in so it builds cleanly against its current dependencies and does not keep its own idea of which folder is the root.

Today three of these helpers set currentId to Folder.CONST_TOP_STR and then walk the path. The path is split on "/" and "\", with empty segments dropped, and the helper moves one folder at a time from there. GetSystemRootDir passes the same constant to Connection.GetEntries and takes FirstOrDefault. If nothing comes back, it builds the DirectoryObject with null. The only thing I want to change is where the root identifier comes from. CRED_CONSTANTS.RootFolderId in MelnoTec.DMS.App.Connect.Internal is the identifier the connection layer works with, so reading it directly keeps the scripts matched to whatever GetEntries expects for the top folder. I still need to confirm that it resolves to the same folder the old constant pointed at. Otherwise existing scripts would quietly start resolving paths from somewhere else.

I'll write the fully qualified name instead of adding a using for the Internal namespace. Other files in this cleanup are removing aliases, probably to avoid name clashes. Pulling a whole internal namespace into a scripting file could add new ambiguities, and there are only four call sites. All four have to change together, so the helpers don't end up starting from different roots.

The behaviour around the root stays as it is. In GetLinkFromPath, a null path still throws on Split before the try block. In createDirectory, an empty path still skips the walk. A missing root still gives a DirectoryObject wrapping null. A test should check that getSystemRootDir returns the connection's top folder. It should also check that a path with only separators resolves to that same root for getLinkFromPath and pathExists, and that a nested createDirectory builds under the root rather than elsewhere.